Shooting anything that isn't an enemy breaks the gun. When a bullet's line hits a wall or other map geometry, the code assumes the hit object is an enemy with an AI component, so it throws and the shot never resolves. This also happens when the far-target path leaves the original target in place. Separately, the wind-up sound played before firing is not destroyed when the wind-up is cancelled and lingers until later cleanup. Shots should pass harmlessly over scenery, and the wind-up sound should stop at once.

In the raycast branch, when hasCollided and a_target are set, the gun calls a_target.GetComponent<AI>().QueueProjectileToHit with the projectile's m_damage, m_hitStatus and distanceFromTarget times m_takeDamageRate. The existing comment already admits that every hit object must have an AI or this throws. Later there is a second path where a_target can still be the originally aimed target after the far-target branch set hasCollided. It makes the same unguarded call. Map geometry has no AI, so GetComponent<AI>() returns null and the call dereferences null.

I could filter by tag or layer. But the real precondition is that an AI component exists, so I will check for it directly at both call sites. That way anything without AI just takes no damage and the bullet continues as it does now. The first guard goes into the existing condition. The second gets its own if, because that site has no surrounding check I can extend. The other per-hit work around these calls, such as distance and spawn positioning, stays as it is.

In the routine that clears the pre-fire state, m_soundEffectBeforeFiringStore is set to null before the if that destroys its gameObject. The destroy can therefore never run, and the wind-up instance is left for Update to clean up. The fix is to move the null assignment below the destroy block. A test should fire at a wall and at an enemy. The wall shot must log no errors, and the enemy shot must still queue damage. The test should also check that the wind-up sound object is gone right after the cancel.